The fitting tests cover a Gaussian fit but leave three numerical behaviours unchecked. One is the linear basis function of a product of functions. Another is multiplying matrices whose shapes differ, such as 2×3 by 3×1. The third is a least-squares fit in which one parameter is fixed. A fault in any of these would go unnoticed, and fits built on them would silently give wrong results. Tests should pin down the correct values.

The existing test fits a Gaussian and checks sigma, scale and a near-zero chi-square. Nothing in it looks at how a MulFunction reports the linear basis function of one operand's parameter, or at Matrix.Mul when the result's shape differs from both inputs. For the product, I use a constant PolynomialFunction(0) times 1 + 3x. The basis function for parameter 0 at x = 2 should be the value of the other factor, 7. That confirms the product rule applies the remaining operands rather than returning 1 or the whole product. For the matrix, a 2×3 of 1..6 times a 3×1 column of ones has to give a 2×1 result holding the row sums 6 and 15. A square-only or in-place shortcut would get this wrong. These fit naturally as extra assertions in the same test, since both feed the fitting machinery.

The fixed-parameter case deserves its own test. I generate y = 2x + 3x² on 20 integer points. I fix the constant coefficient of a quadratic at 0 through FixParameter and assert that the call succeeds. Then I run LeastSquareFit over a StandardMetricFunction with FitRange set to x. The fixed coefficient must stay at 0 and the free ones must come back as 2 and 3, all to eight places. If fixed parameters were still varied, or the free ones were misindexed after skipping the fixed one, this would fail. Because the data is exact, a tight tolerance is fair.